Two toolbar buttons in the comment viewer fail with a not-implemented error: the one that fetches older comments the viewer has not received yet, and the one that saves the comment log. Older comments should appear above the current ones in comment-number order, with the usual NG hiding applied. The button should stay off once there is nothing further back. Saving should offer a save dialog with a sensible default name and folder. The NG word and NG user updates should also keep working when the comment list and the grid differ in size. Switching an NG word from regex to plain text should not re-show comments that something else still hides.

Right now `InsertCommentDGV`, `tsButton_Wayback_Click` and `tsButton_SaveCommentLog_Click` all throw `NotImplementedException`, so both features are dead. The NG maintenance methods (`AddNgComment`-style loop, `ChangeRegexNgComment`, `DeleteNgComment`, `AddNgUser`, `DeleteNgUser`) loop over `liveComment.LiveCommentDataList.Count` and index `commentDGV.DGV.Rows[i]` with the same i. Their comment already says they rely on one row per list entry in the same order. When the list is ahead of the grid, for example when comments have reached the list but have not yet been marshalled into rows, `Rows[i]` can go out of range. Bounding the loops by `commentDGV.DGV.Rows.Count` is the smaller fix. It keeps the row/list alignment assumption but stops us touching rows that do not exist yet. Any unprocessed tail is still handled by `AddDGV_DisplayEditingProcessing` when that row arrives.

The else branch in `ChangeRegexNgComment` has two problems. When switching to plain text, it calls `Regex.IsMatch` with the word. A plain word containing metacharacters such as "(" is probably not a valid pattern, so the call can throw. It also sets `Visible = true` outright, ignoring NG users, other NG words and the share-score threshold. I'd rather clear `IsNGComment` for comments currently flagged and then let `AddDGV_DisplayEditingProcessing(i, ref commonNGData)` decide visibility against every NG entry. That is the same rule new rows get, so the outcome cannot drift from normal display.

For wayback, the click handler disables the button first so it can't be pressed twice while a fetch is running. It then calls `liveComment.GetWaybackComment` with `waybackComment_ShowCommentEvent` as the callback. If that call returns false, the handler re-enables the button and shows `liveComment.StatusMsg` through `OnMessageShowing`. When comments arrive, `InsertCommentDGV` receives them in number order. I walk the batch from the last element down to the first and insert each one at row 0, so the rows end up ascending. Each comment goes through the same steps as a live one. First come `ShowCommentEvent_CommentDataAdditionalProcessing` and `AddDGV_CommentDataEditingProcessing` with `displayCommentSubstitution`. Then `InsertDGV_CommentData(0, …)`, then `AddDGV_DisplayEditingProcessing(0, …)`. That last call reads list index 0, so it assumes the connecter has already put the batch at the front of `LiveCommentDataList`. I should confirm that in the connecter. If it doesn't hold, every NG method above is misaligned after a wayback.

Re-enabling the button is decided after insertion. It turns back on only if the batch was non-empty and `int.Parse(LiveCommentDataList[0].No)` is greater than 1. An empty batch means the server had nothing more, and comment 1 means we reached the start. Either way the button stays off. The `Count > 0` check comes first, so the list index is only read after something was actually inserted.

Saving the log uses `saveFileDialog_CommentLog` with an xml filter. It starts in `AppSettingDir.CommentLogDirPath` with a default name of "ncvLog_", the stream id, "-", the room label and ".xml". On OK it calls `liveComment.WriteLogFile(ref path, false)`. I'm not changing how the log file is written, only wiring up the button.

Tests should cover several things. Inserted past comments must land above existing rows in ascending number order. NG words and users must hide inserted rows just like live ones. The button state must follow an empty batch and a batch reaching comment 1. The NG update methods must not throw when the list holds more entries than the grid. Switching a word like "a(" from regex to plain text must not throw, and must leave a comment hidden when an NG user also matches it.